The number of scan segments that fit in one time segment is hardcoded as a literal 200 in several places. It appears in the index flattening done while loading and in the rollover checks done when combining methods. These sites have to agree, because a mismatch would silently scramble segment IDs. Nothing ties them together today, so changing the limit or reading the code means hunting down every bare 200. I want this limit defined once and shared by every site, and I want redundant numeric casts in the step-plot code cleaned up. Behaviour must not change.

When the file loads a method, it flattens a time-segment index and a scan-segment index into one ID by adding 200 times the zero-based time segment. Scan segment 5 of time segment 3 becomes 405, as the comment says. The combining code, in two loops, does the reverse. It increments scanSegmentIndex, and once the value goes above 200 it resets it to 1 and bumps timeSegmentIndex. These three sites are one contract, where slots per time segment must equal the rollover threshold, but each writes its own literal 200. The comments restate that value too.

The problem is maintenance, not a wrong result. If someone changes one 200 and misses another, loading and combining disagree and scan segments map to the wrong IDs without any error. I want a single named value. MSEnvironment already looks like the home for shared instrument constants, and the companion edit elsewhere moves a 0.05 m/z tolerance to MSEnvironment.MASS_RESOLUTION. So I'll refer to MSEnvironment.SCANSEGMENTS_PER_TIMESEGMENT at all three sites. That constant probably still needs adding to MSEnvironment with the value 200. I'm choosing this over a private const in this class because the limit describes how the instrument method is laid out, not this UI. Other code may also need it, and a grep for other bare 200s tied to segment flattening is worth doing.

The boundaries have to stay exact. The load side multiplies by timeSegmentIndex minus 1, so time segment 1 adds nothing. The combine side uses a strict greater-than, so index 200 stays in the current time segment and only 201 rolls over to index 1 of the next. I keep the same operators and only swap the literal, so the mapping is unchanged. The comments that mention 200 still read correctly, since the value doesn't change, but I'll watch that they don't drift later.

While I'm in the file, the step-plot code casts timeStart, timeStop and dwell to double before dividing by 60.0 or passing them to AddPoint and UpdatePeaks. Dividing by the double 60.0 already promotes the operand, so the casts on the time values are redundant either way. For dwell, dropping the cast is only safe if the field is already double or converts implicitly. I should confirm DMRMTransition's field types. If timeStart were an integer type, the result would still be a double division because of 60.0, so nothing changes numerically. I'll leave the (double)dt.Count casts alone, since they make the intent of plotting a count explicit.

The edits that go with this elsewhere are similar hygiene. The m/z tolerance becomes a constant, and unclear locals like node2 and i1 get names like segmentNode and segmentIndex. I'm keeping this file's change limited to the constant and the casts so it stays a pure refactor.

A test should pin the round trip. Combine enough scan segments to cross the boundary, at least 201. Check that segment 200 stays in time segment 1, segment 201 becomes index 1 of time segment 2, and loading the combined XML yields flattened IDs 200 and 201 in order. It should also assert that the constant equals 200, so any future change is deliberate. For the plot, a check that AddPoint gets the minutes values timeStart/60 and timeStop/60 is enough.